In the connection code, `abreConexion` reads the configured connection type twice: once to build the `Conexion` and again inside the three-argument `CadenaConexion` overload. The type used for the object and the type used for its connection string should be read once and always match. The three-argument shortcut should go away so every caller passes the type explicitly.

Right now `abreConexion` calls `Parametros.DbParam_TipoConexion` to pass the type to the `Conexion` constructor. It then calls `CadenaConexion(nombre, ruta, clave)`, which reads `Parametros.DbParam_TipoConexion` a second time and forwards to the four-argument overload. If that parameter is not a plain stored value, or changes between the two reads, the `Conexion` could get one type and a connection string built for another, for example an OLEDB string labelled as MySQL. Even when the two reads agree, the hidden second read makes the link between them easy to miss.

I'll read the type once into a local and pass it both to `Conexion` and to the four-argument `CadenaConexion`. Then I'll delete the three-argument overload so no caller can depend on the implicit global again. That deletion means I need to search the project for other callers of `CadenaConexion(nombre, ruta, clave)`. Any I find must pass the type themselves, or they will stop compiling. The doc comment above the overloads will now describe only the remaining four-argument one, which still fits. A test should check that a `Conexion` opened through `abreConexion` has a type that matches the format of its connection string, for both Access and MySQL settings.